The fief panels, including the revenge list, still reach the click helper through the long `Gamer.EventDispatch` path and log through an inherited `base.Log`. Newer scripts use plain `MouseClickEvent` and `Log`. All views should refer to them the same way so the project builds against one consistent set of names.

Today `RevengeView.AddEvent` binds `RCloseBtn` by calling `Gamer.EventDispatch.MouseClickEvent.Get` and wrapping `OnBtnClicked` in the nested `MouseClick` delegate from that same path. The callback of `Cmds1.HandleFiefRevengeList` logs the reply with `base.Log.Cly` before it hides the loading indicator. New code such as `LianChou` calls `MouseClickEvent.Get` with no namespace. That suggests the helper is meant to be reached by its plain name. `Log` is probably meant to be called as a static type, not through `BaseView`. I am dropping the qualifications rather than adding a `using` alias, because the sibling views are moving to the plain names too, along with their now-unneeded `Gamer.GameData` and `Gamer.URL` imports.

One edge case needs checking. If `BaseView` still exposes a member named `Log`, an unqualified `Log` inside the view binds to that member first, so the static call would not be used. I need to confirm what `Log` resolves to. I also need to check whether this file has leftover `Gamer.*` imports. A build plus a manual check should pin down two things: clicking the close button still reaches `OnBtnClicked`, and the revenge list reply still logs, hides loading and empties the list on null data.